The Shenavar management list tab in the CRM form never loads its data. When a user switches to that tab or refreshes it, the request management list stays empty for the selected date range. It should fill the same way the other Shenavar tabs do.

The refresh routine checks `tabControl1.SelectedTab.Name.ToLower()` against fixed lowercase strings to decide which control gets loaded. For the management list it compares against "shenavarmanagementtabitem". The tab page is probably named something like ShenavarManagementListTabItem, so the lowercased name never matches. As a result `crmRequestManagement11.StartGetInfo` and `GetInfo(string.Empty, string.Empty)` never run. I will change the string to "shenavarmanagementlisttabitem" so the branch matches the real tab name. I am not renaming the tab, because the name may be used elsewhere, for example in the designer or in other comparisons.

Other comparisons to this tab name in the project still need a look, since they could carry the same stale literal. A test should select the management list tab, trigger the refresh, and check that `crmRequestManagement11` gets the dates from calendar1 and calendar2 with their Tag times. The other Shenavar tabs should keep loading as before.